The GUI library refers to menu and toolbar commands by its own names, such as ReadDeviceData, CreateDatabase, VIEW_TOOLBAR, WINDOW_CASCADE and SupportAbout. The ECommandId enum in Taldetec.Api.Common.Commands only knows its own names, so that code does not compile against it. The GUI's names should be accepted and resolve to the existing command ids. Existing numeric values and permission lookups must not change.

Today ECommandId holds one name per command: StartReading, DevParameterizing, FileNew, ViewShowToolbar, WindowTileHorizontal, HelpSupport and so on. Its last member is HelpAbout. The GUI library uses different names for the same commands, and menu permissions are keyed by the integer value of the id. So the GUI names have to be the same ids, not new ones. I add them as alias members assigned from the existing members, as the sibling enums for command kinds, thread actions, levels and sizes do. Giving them fresh values would split one command into two ids and break the permission match in Command.Update.

Several GUI names fall onto one id: EditData and EditParameterizedDataRemote both map to DevParameterizing, and ExportExecute and CmdExportData both map to FileExport. That is legal in C#. The catch is that Enum.ToString and reflection may report either name for such a value, so nothing should rely on getting a particular name back. The aliases go after HelpAbout and take explicit values, so the next implicit value and all existing numbers stay as they are. A test should pin down that each alias casts to the same int as its target, for example ReadDeviceData equal to StartReading. It should also check that a permission granted on StartReading governs a command built with the alias.